Callers currently have to pass every trailing argument when using a power-up or rolling a random one, even when they only want the ordinary case. The power-up managers and the power-up sprite controllers should let callers omit those trailing arguments and get consistent defaults.

Right now `UsePowerUp` on `BasePowerupManager` and its overrides requires `powerupID`. `GetRandomPowerup` requires `ignoreNewPowerup`. `SetPowerupSprite` on `PowerupUIController` and its children requires both trailing bools. I'm making these optional: `powerupID` defaults to 0, and `ignoreNewPowerup` and `isNewPowerup` default to false. In C#, the default that applies is the one on the declaration the compiler binds to, which is the static type of the reference. So putting the default only on the base method isn't enough. A call through a `VehiclePowerUpManager`-typed reference with no argument would still fail to compile. Mismatched defaults between base and override would also silently give different values depending on the variable's type. That is why every override, including `VehiclePowerUpManager`, gets exactly the same defaults as the base.

The method bodies stay untouched, so explicit callers behave as before. One thing still needs a look: whether 0 is a safe "no id" value for `powerupID` in every manager's remote path. A test should pin down that calls which omit the trailing arguments compile and act identically through a base-typed reference and a derived-typed reference. It should also check that the omitted arguments arrive as 0 and false.